The EWS and WebDAV mail-retrieval code in this file still uses the old names for several shared members of the mail client: the header-only flag, the URL builders, the request senders and their mode enum, the data-stream callback, the MIME encoder, the address collection type, the folder and public-folder fields, the mail info list and the change key on MailInfo. Those members were renamed elsewhere, so this file no longer builds. Update it to the current names without changing how messages, headers, recipients or mail listings are fetched.

Right now FetchMessageContent sets a header-only flag on the instance. It builds an ItemId element from the message UIDL and its change key, resolves the EWS endpoint and posts a GetItem SOAP envelope, passing a mode that tells the sender whether it wants headers or the full MIME. It then clears the flag and parses the response. A full fetch decodes the base64 MIME, reports the size through the receiving callback and honours cancellation. A header fetch rebuilds To, Cc and Subject from the XML. The same file also holds the WebDAV listing code and the EWS listing code for ordinary items and post items. Both add MailInfo objects to the instance's list and record the change key and public-folder flag.

The other files now use different names for all of these: the flag, the two URL helpers, both SOAP send overloads, the callback field, the MIME encoding class, the address list type, the folder field, the public-folder field, the info list, and the change key member on MailInfo. So the cause is only a rename that this file has not followed yet. I will not add compatibility aliases in the other files. Keeping two names for the same field or method would leave two ways to reach one state, and a later reader could miss that they are the same thing. It is simpler to move every reference in this file to the new names.

Most of the edits are mechanical one-for-one swaps. I have to watch the header-only flag and the info list in particular, because each is read elsewhere. The flag has to be set before the post and cleared afterwards under the same name the sender reads. Every add to the list must go to the list that the callers of the listing read back. I also need to confirm that MailInfo stores the change key in a member reachable from this class, since the ItemId string and both listing loops use it.

The request-mode argument is the one place that is not a plain rename. Header-only used to pass GetMailHeader and full retrieval passed RetrMail. The members of the new enum carry protocol-like names, and it is unclear how they relate to headers and full mail. Before I pick members for the two branches, I need to read how PostRequest switches on this argument. The header branch must still get header handling and the full branch must still get full retrieval. That mapping decides whether callers get a header or a whole message back, so I should not guess it from the member names.

The edge cases are mostly about behaviour that must not change. Cancelling through the callback must still stop the fetch and record the size. The Subject header still has to go through the encoder with utf-8 and automatic encoding, so non-ASCII subjects survive. Recipients must still collect into the renamed address list type with the same indexing. Post items must keep PostItem set to true, ordinary items must keep it false, and both must take the public-folder flag from the renamed field.

A test should fetch one message in header-only mode and again in full mode. It should check that the header result has To, Cc and an encoded Subject, that the full result is the decoded MIME, and that the flag is false after each call. It should also list a normal folder and a public folder. Each MailInfo needs the right change key, size, index and public-folder flag, and post items must be marked as posts.